Journal progress does not survive a restart. After a restart, unlocked story photos, met friends and historical-photo fragments all revert to locked. Story photos also show no caption text. Players should keep their journal across sessions and see each story's text.

The scene builder in GardenMeta creates each UIStoryPhoto template with only a photoImage under the "StoryImage" child. There is no text element, so a story photo cannot show a caption. A friend entry already gets a TextMeshProUGUI under "FriendName". So I give the story template a "StoryText" child with a TextMeshProUGUI and assign it to the story's textElement, the same way friends do it. Probably UIStoryPhoto already has that field or gains it alongside.

The persistence side belongs elsewhere. JournalData gets lists of unlocked story photos, friends and fragments, and it joins SaveUserData's Update/Apply chain. Apply has to run after GameController reads the journal catalog. The J17 test should unlock a story, a friend and a fragment, quit and restart, then check three things: the story is unlocked with "The dog learned its first tricks in the garden.", the dog still reads "Dog", and the historical photo shows the saved fragment.